When several units are selected and one of them refuses its version request or cannot be reached, the units that do connect should still get their windows and work normally. Today the main window title leaves out its "Version" label. Ctrl+X can crash when no valid window is active. The toolbar also appears even when no unit has a window.

In the text setter, the else branch calls Language.Translate("Version") but throws the result away. So the title is built from whatever BetaVersion already holds, and the translated label never shows. I assign the result to BetaVersion, the same as the other branch presumably does.

The Ctrl+X handler indexes ScanFrames directly with CommsCommonSettings.ActiveIndex. A failed frame now stays in ScanFrames, unconnected, so the other frames keep the indexes their replies carry. ActiveIndex probably can be -1 or stale, for example when nothing is open or after everything disconnects, and then the handler throws. I would rather range-check at the point of use than chase every place ActiveIndex is set.

ArrangeWindows always sets toolStrip1 visible, even when no profile has a window. It already branches on Profiles.Count, so I tie visibility to Profiles.Count > 0.

The tests should run this scenario twice, once with one unit refusing and once with one unit unreachable. They should check that the surviving window's title is right, that the failing frame is not connected, and that DisConnectAll brings the connect screen back. Asserting that the toolbar is hidden at that point would be worth adding.